The serial-number service no longer builds. It still refers to the old names for serial movement kinds, such as OpeningStock, Purchased, SaleReturned and the various "Undone" kinds. The rest of the codebase now uses the current names, for example Opening. The query for a piece's sold history also chains ToList after a reverse call that returns nothing. I want this service to compile against the current kinds and behave exactly as before: the same source labels, the same "already in stock" message, the same undo matching, and sold history listed latest first. Serial tracking is blocked until it builds.

Right now the service describes where each in-stock piece came from. It filters inward movements to opening, purchase, found-in-shop and sales-return kinds, takes the latest one, and turns it into a label: "Opening stock", "Found in the shop", or party and document number joined with " · ". The duplicate-number message says "opening" when the piece came in as opening stock. LatestStanding walks the steps by Id. Each undo kind cancels the most recent standing step of its forward kind, and the last survivor wins. All of this names members like SerialMovementKind.OpeningStock, Purchased, SaleReturned, SaleUndone, PurchaseUndone, SaleReturnUndone, SupplierReturnUndone and ReturnedToSupplier. Other code already uses the newer names, such as the tracking conversion recording SerialMovementKind.Opening, so this file is out of step and will not compile.

The fix is to rename each reference to the current member, not to change any logic. The straightforward pairs are Opening for OpeningStock, Purchase for Purchased, and SalesReturn for SaleReturned. For the undo kinds I map SaleUndone to SaleCancelled, PurchaseUndone to PurchaseVoided, SaleReturnUndone to ReturnReversal, and the supplier-return pair to CancelledDocument undoing PurchaseReturn. That last name is unclear. Before relying on it I need to confirm in the enum that CancelledDocument really is the step written when a purchase return is undone, and not something broader. If it also covers other cancellations, LatestStanding would pair it wrongly. I also update the doc comments that mention these kinds so they stay accurate, including the worked example in LatestStanding and the example in the reversal doc.

The second build failure is in the sold-history method. Rows returns a List<SerialStockRow>, so calling Reverse on it binds to List's in-place Reverse, which returns void, and the chained ToList cannot compile. I could store the list, reverse it in place and return it. Instead I call AsEnumerable first so the LINQ Reverse is used and the method stays a single expression. The result is the same: a new list, latest arrival first, with same-date pieces swapped by Id as the comment says. The in-place route would avoid the extra copy, but these lists are one item's pieces, so the copy hardly matters and readability wins.

There are edge cases to keep. A piece with no inward movement still gets an empty source and DateTime.MinValue. A piece in stock with no movements still gets the short "is already in stock." message. In LatestStanding, an undo with nothing left to cancel is still appended itself, and no standing step still gives 0. None of this changes, since only enum names move. But because enums compare by value, a mistaken mapping would compile and quietly change which step counts as standing. That is why the CancelledDocument check matters.

Other places probably reference the old names too, such as the code that writes these movements and the reversal paths that pass a forward kind. A project-wide search is needed so nothing else still uses the removed names. Any persisted values also need a look, to make sure the renamed members kept their numeric values.

Tests should pin these down:
- LatestStanding with Purchase 1, Sold 2, SalesReturn 3, SaleCancelled 4 gives 3.
- A purchase return followed by its undo leaves the purchase standing.
- An opening piece is labelled "Opening stock", and its duplicate message reads "(opening, date)".
- A piece returned by a customer shows the return, not the purchase.
- Sold history comes back latest first.